The exploration tests include one case that skips the game and calls the server pages directly. It asserts raw numeric result codes for starting, completing and cancelling trips, plus star and money totals. That pins the server's internal error numbering rather than what a player sees, and it makes the suite harder to maintain. The exploration tests should cover trips only through the game as it is played, without a direct server-rules case or the helper that only that case needs.

Right now the explore test class has two ways of talking to the server. Ask sends a page and form on behalf of an account and returns the body text. Answers wraps Ask and asserts that the body contains a given "result" code. The only case that uses Answers is TheServerEndsATripOnlyWhenOverOrPaidAndRunsOneAtATime. It runs one account through a chain of calls and checks specific numbers: 547, 546, 550, 511, 551, 558 and 548. It also checks stars, the explored count and money. None of that goes through a screen. It only fixes the server's numbering.

I am dropping that case and Answers along with it. The other tests still drive the game through Tap, Map and Until, and one of them still calls Ask directly, for example to cancel explore 101. So Ask stays, and only the helper used solely by the removed case goes.

I could instead keep the case and reword its assertions, but it would still test the server apart from the game. The same kind of direct-server case also goes from the friend and menu tests, so taking it out here keeps the suites consistent. Before deleting, I should search the class to be sure nothing else calls Answers. Afterwards the remaining explore tests must still build and pass, since Ask is untouched. What has to hold is that the player-facing trip flows keep their coverage through the UI.